The movement script in `Move1.Update` is hard to read. Its keyboard axis values are named `mouseX` and `mouseY` even though they come from the "Horizontal" and "Vertical" axes. Each position clamp also declares a throwaway local just to hold its limit. Tidy this up so the code says what it does, without changing how the player moves or where it is clamped.

Right now `Update` reads the "Horizontal" and "Vertical" axes, scales them by `Time.deltaTime` and `speed`, and translates by (x, -y, 0). It then clamps world x to the range -5 to 5 and world z to the range -24 to -14. The names `mouseX` and `mouseY` suggest mouse input, which is misleading, so I'll rename them to `moveX` and `moveY`. In each of the four clamp branches an `int myConst` exists only to be assigned to a float field. I'll assign the literal directly. The value and the implicit int-to-float conversion come out the same, so behaviour doesn't change.

I'm keeping the translate call as it is, and leaving the existing comments about the axis mismatch and the separate clamping. Fixing the negated local-y movement or replacing the branches with `Mathf.Clamp` would be a behavioural or structural change. That belongs in its own discussion, not in a rename. Nothing else should reference these locals, since they are method-scoped. A quick check should confirm that a player pushed past each bound still snaps to exactly 5, -5, -14 or -24, and that movement within the bounds is unchanged.